The wedge settings dialog no longer matches the shared velocity-type enum in the constants library. That enum has only a longitudinal and a transverse member, but this form still uses the older wave-type names, and a sibling wedge form uses yet another spelling. Neither form builds against the library. Both dialogs should use the library's single velocity type so that the wave choice behaves the same everywhere. Choosing longitudinal or transverse must be saved into the wedge's material, restored into the radio buttons, and written to and read from the XML settings without change.

Today this form writes and reads the velocity type in four places. The save routine copies the numeric fields into m_LinearWedgeProperty.m_Material and sets m_VelocityType to LWave when radio_Material_Speed_LW is checked. In every other case it sets TWave, as the comment above that line says. The load routine checks one radio button for each of the two values. The two radio handlers take comboBox_Wedge.SelectedIndex, return if it is negative, copy the LinearWedgeProperty out of m_PropertyList, set the type, and write the copy back into the list.

The problem is naming. In ConstantsDll, EVelocityType has only Longitudinal_Velocity and Transverse_Velocity. LWave and TWave do not exist there, and neither do the sibling form's LW and TW, so neither form compiles. Material also depends on these names. GetApplyedVelocity returns TVelocity only for Transverse_Velocity and LVelocity for anything else. SaveParaToXMLNode writes m_VelocityType.ToString(), and LoadParaFromXMLNode reads it back with Enum.Parse. The member names therefore appear in the saved files.

One alternative is to add LWave and TWave to the enum as aliases with the same values. I am not doing that. An enum value that has two names makes ToString ambiguous, so the XML could come out with either spelling. It would also leave three spellings for one idea in the code. Instead I will point each use in this form at the library's two members and keep the logic unchanged. The sibling form needs the same edit, in its load routine and its two handlers. Other uses of the old names probably exist elsewhere and still need a search. Settings files saved with an old name would make Enum.Parse throw, so I will also check whether any such files are still in use.

The current behaviour stays. If the LW radio is not checked, the save routine still stores transverse, even if neither radio is checked. A new Material still defaults to longitudinal. A test should save each choice to XML and load it back. It should check that the radios come back the same and that GetApplyedVelocity returns the matching velocity. It should also check that a handler does nothing when no wedge is selected.